The HUD and message overlays still open their sprite batches using the old XNA 3.x form of SpriteBatch.Begin, which takes a SpriteBlendMode and a SaveStateMode. These no longer exist in XNA 4.0, so this file will not build on the new framework. The overlays should compile and keep drawing as before: back-to-front sorted, with their existing straight-alpha fades and transparency.

Every draw method in this file calls Shared.mSpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). That covers the two HUD panels and the two trial-version messages. XNA 4.0 drops SpriteBlendMode and SaveStateMode, and Begin now takes a SpriteSortMode and a BlendState object. The obvious swap is BlendState.AlphaBlend, but in 4.0 that state assumes premultiplied alpha. The old AlphaBlend mode worked on straight alpha. Our textures and the Color values passed to Draw probably still carry non-premultiplied alpha, since fades are done by changing the alpha byte. BlendState.NonPremultiplied matches the old look without reprocessing content or changing the colour math, so I use that. SaveStateMode.None has no 4.0 counterpart and simply goes away. 4.0 no longer saves device state in Begin, and the old code asked for none anyway. The sort mode stays BackToFront, so layer depths still order the way they did.

The same Begin rewrite runs through the other draw code in the project. The port also touches other 4.0 breaks: Color moves to Microsoft.Xna.Framework, and Color's constructor needs explicit byte casts when an alpha byte is mixed in. I should check whether this file builds colours from literals in that mixed style. A check should render each overlay and confirm that semi-transparent text and the black background fade at the same opacity as before, with no dark fringes and no over-bright edges. It should also confirm that draw order by depth is unchanged.